The home-page and people tests render pages such as Views.Index and Persons inside ModalHost to get modal support. That host is not the one the app itself wraps its pages in, so the rate-us prompt, the delete confirmation and the home tiles are checked under a modal setup the app does not run. The tests should host these pages in Blazored.Modal's own cascading modal component, the way the app does. That keeps them checking the real modal behaviour: prompts appear, their buttons close them, and navigation from the tiles still works.

Right now every test that needs a modal renders the page as child content of ModalHost, then looks for markup such as `.modal-review` or `.delete-modal` and clicks buttons inside it. The RateUsShown helper does this. So do the rate-us flow across three runs, the daily-topic navigation, the horoscope tile test, the person-deletion test and the start-URL test. In one file the type appears as Blazored.Modal.ModalHost, so it lives in or is imported under that namespace. It is probably a wrapper that is not what the running app uses. If the two ever drift apart, these tests pass or fail for reasons unrelated to the app.

The direct fix is to render CascadingBlazoredModal in each place, the library component that cascades the modal service to the page. It is a drop-in here because every call site passes the page as child content, and that pattern stays the same. I'd rather not keep ModalHost as an alias or subclass. That would hide the same gap. I still need to check whether ModalHost is defined anywhere in the project and whether anything else refers to it, so it can go once unused. I also need to check that the test context registers the modal services the cascading component expects.

The assertions must work unchanged. `.modal-review` must show on the second run and not on the first. Clicking "No" and "Never" must empty it. The delete modal's button must remove a person. Clicking the Horas and Horoscope tiles must still navigate to `/people/dailyplace?topic=hora` and `/horoscope/lagnakundli`. If a selector breaks, the markup around the modal differs under the real host. I should change the test to match, and not swap hosts back. While I'm in these files I'll also tidy a couple of comments that speak of past slips, not of current behaviour.